The player profile component has a public helper that loads the standard profile section and reports whether it is ready or in error. Nothing should depend on it any more. It should go away so the component's surface stays small and there is no second, divergent way to check profile readiness.

Right now EnsureProfileCreated gets the StorageService from the session and fetches the "standard" StandardProfile section. It awaits Load and turns an OnlineRequestFailedException, or a section that is still not loaded, into ProfileError. It sits next to its own EnsureProfileCreatedResult enum. The other changes in this work probably move callers to a different readiness path, which would leave this helper dead. I'm deleting the method and the enum together rather than marking them obsolete, because an enum with no method behind it has no purpose. Keeping it also invites new code to rely on a check that swallows request failures into a result value.

Before deleting, I need to search the whole project for EnsureProfileCreated and EnsureProfileCreatedResult, including tests and any reflection or string-based lookups, because a public method on this class could be called from anywhere. UnloadAllSharedPlayerProfiles and the code around it stay as they are. No new behaviour needs tests. The check is that everything builds and the existing profile-loading tests still pass with these two members gone.